When an FTP upload fails without throwing, the export only logs it, and callers get no error back. Failed uploads should be reported in the returned error list. The NTP time server should also be configurable, so tests and other sites can point at a different one.

In iDocExportProcessor, the branch for a failed FTP send sets successfullySent to False. It builds logMsg from CurrentDateTime, the file name and ftpSendResult.Message, then writes that to the debug log and calls _WriteToFullLog with String.Empty and exportResults. It never adds logMsg to exceptions, so a caller checking the returned errors sees a clean run even though a file did not upload. The fix is to add logMsg to exceptions in that branch. iDocSyncProcessor has the same gap and gets the matching change, so the two stay in line. A test should set up an upload that fails against the loopback FTP and check that the returned errors include the upload failure message.

CurrentDateTime creates NTPClient with the hard-coded time_server on every read. On any failure it falls back to the local clock. I want the address to come from the TimeServerAddress appSetting when that is present, and from time_server otherwise. A null-coalescing If does this, and no current deployment has to change. Tests can then point NTP at loopback.